Two tests check that starting a fiscal model against a silent device fails with a device error and does not hang: one over COM and one over TCP. Each repeats the same run-in-background, wait-30-seconds and unwrap-the-exception boilerplate. Both tests should share one harness helper.

Today both tests start the fiscal model with Task.Run around harness.StartFiscal. Each casts the task to IAsyncResult and waits on its handle for 30 seconds, asserting "the plug-in still waits for an answer" on timeout. Then it asserts that start.Exception.InnerException is a DeviceException and compares its message. Only the settings and the expected Ukrainian text differ. I'll add a method on the test harness that takes the CashRegisterSettings, does the run-and-wait, asserts the exception type and returns the message. Each test then keeps just its own Assert.Equal on that message. I'm returning the message rather than taking the expected text, so the comparison stays visible in each test.

In the harness I'll use fully qualified names for Task, Xunit.Assert and DeviceException rather than add usings to that file. The COM test file then no longer needs System.Threading.Tasks or Resto.Front.Api.Exceptions. The TCP file drops only the Tasks using, since it probably still uses DeviceException elsewhere. One edge case stays as before: if the start succeeds, start.Exception is null and the helper throws a NullReferenceException instead of giving a clear assertion message.